The library list under the sources folder is built with a custom pair type, KeyedPair, where the standard .NET key/value pair would do. Other code is already dropping its custom pair types in favour of the standard one. This listing should follow, so it stays consistent and there is one less local type to keep up. What it lists and in what order must not change.

SourcesFolderNode takes every rule group and pairs it with its Target cast to LibraryRef. It keeps pairs whose Value is non-null and not IsExcluded, orders them by Library?.Name ?? "", and builds an ArduinoLibraryTarget from each Key. The pair is only used through .Key and .Value. KeyValuePair<BuildRuleGroup, LibraryRef> has both of those under the same names, so swapping the type needs no change to the Where, OrderBy or Select steps. The cache builder's move from KeyedItem to KeyValuePair follows the same pattern. The other route would be an anonymous type, but that would mean spelling out Key and Value as member names in the first Select, so a one-token swap is the smaller and clearer edit.

Edge cases stay as they are. A null Target, or one that isn't a LibraryRef, is still filtered out. A null Library still sorts as "" and so comes first. I should check that System.Collections.Generic is imported in this file. I should also check whether KeyedPair has any other users before I remove it. A test should confirm that excluded and non-library groups are skipped and that the resulting order is unchanged.